Every REST service that downloads a file or stream calls ExecuteGetResponseStream and then casts the result to HttpResponseStream before reading StatusCode and ResponseStream. The cast means the compiler cannot check that the returned object really has that type. If it ever does not, the call fails at run time with an InvalidCastException instead of failing when the code is built. It also repeats the same noise at every call site. The calls should get a typed response with no cast, and status handling, error messages and file writing should behave exactly as they do now.

In this service each deed or annex method builds a RestRequest, fills the PARAM_AAEID segment with idAAE, and calls client.ExecuteGetResponseStream. The result is cast explicitly to HttpResponseStream and kept in a var named stream. If StatusCode is not HttpStatusCode.OK, the method throws an Exception whose message starts with "Erreur d'accès au service (" and includes the status. The surrounding catch logs it and rethrows it, except in one method whose catch rewraps failures with that method's name. The same cast appears in the other Rest services: the Rao stream getter, the depot stream and file getters, and the mail, attachment, dossier and element downloaders.

The cast is the weak point. One of the other services notes this in a comment: if ExecuteGetResponseStream returns anything other than an HttpResponseStream, the cast throws InvalidCastException, which the catch logs and rethrows. A type contract is being enforced at run time when it should be enforced at build time. The call sites that declare the variable as HttpResponseStream cannot drop the cast unless the method's declared return type is HttpResponseStream. So the plan is for the call to hand back that concrete type and for every cast to go. Before removing anything, I still need to confirm where ExecuteGetResponseStream is declared and what it returns once this is done.

I considered the forms the code already suggests. Keeping the casts would leave the runtime failure mode in place. Switching to an "as" conversion with a null check would add a new branch at every site and turn a wrong type into a null, which is harder to diagnose. A plain assignment is clearer. With var, the inferred type becomes the declared return type. The explicitly typed locals, such as "HttpResponseStream stream" in the download service, keep their declaration and simply lose the cast. Nothing else in these methods needs to change, because StatusCode and ResponseStream are read exactly as before.

On edge cases: when the object really is an HttpResponseStream, behaviour is the same as today. A null result would previously pass through a reference cast unchanged and then fail on the StatusCode access, and it still does, so the null path does not change. The only path that disappears is the InvalidCastException, and this way it becomes a build error rather than a logged exception. Some services name the local variable HttpResponseStream, the same as the type. That naming is unclear, but it compiles today and I am leaving it alone to keep the change narrow.

Beyond this file, the same edit has to go into the Rao service, the depot service, the download service and the mail and dossier service. That includes deleting the comment about the cast, because once the cast is gone the comment is wrong. I also need to search the project for any other ExecuteGetResponseStream call that still casts, so the pattern does not survive anywhere.

A test should pin down both status paths through a stubbed client. On a 200 response, GetActeAAE and its siblings should read the body, and the file-writing services should produce the file. On any other status, the AAE methods should throw with the "Erreur d'accès au service (" prefix and the status text. The mail-style downloaders should return false and leave the target file untouched. There should be no test for InvalidCastException, because that failure can no longer occur at run time.